The Voronoi creator keeps its VPoint/VEdge/FortuneSite-to-wrapper caches across calls. They grow with every diagram and keep old wrappers alive. Once a diagram is built, the creator should hold no wrappers from past runs, so memory stays bounded over repeated glyph processing.

Today CreateVoronoi converts the library's edges and sites through mVertexDictionary, mEdgeDictionary and mSiteDictionary, so within one call a shared VPoint, VEdge or FortuneSite resolves to one wrapper. The summary comment on those fields says they are never cleared and grow over time. Since the library makes new objects on every run, an entry from an earlier call is never hit again. The caches only pile up dead wrappers and keep whole past diagrams reachable. The per-call identity is the only thing that matters.

The fix is to clear all three dictionaries right after createInto.Set. Set enumerates both Select sequences eagerly, so every wrapper is built before the clear. I'd rather clear than create new dictionaries each call, because clearing keeps the same instances. The doc comment must be changed to match. A test should run CreateVoronoi and then check, by reflection over the private instance fields, that every IDictionary on the creator is empty.